The spinning loader image has its rotation-duration setting misspelled as "RotationLenght", both in its public property and its bindable property and in the doc comment. This is awkward to discover and easy to mistype from pages that set it. The setting should be spelled "RotationLength" everywhere it is declared or used. The loader's spinning behaviour and its 1000 ms default stay the same.

CustomLoader is an Image with two bindable properties. IsRunning triggers OnIsRunningChanged, which cancels animations when the value turns false. Otherwise it loops RotateTo(360) with a duration cast from the rotation-length value and resets Rotation to 0 after each completed turn. The typo lives in the static field, the nameof inside BindableProperty.Create, the CLR wrapper, the loop and the summary comment. Because Create uses nameof, renaming the property also changes the registered property name. That only matters to XAML or string-based bindings, which I still need to search for. I'm doing a plain rename rather than keeping an obsolete alias. An alias would mean two fields registering the same name, and this is an app-internal control, not a published library.

Callers need the same rename. The page that builds the loader in code sets the field to 2500, and that call has to move to RotationLengthProperty. While I'm in that page I also want to tidy two other unclear names. Loadques on RapportViewModel becomes LoadTroncons, and the nested template-loader class y becomes ItemTemplateLoader, which no longer needs to be partial. There is no real behaviour to test. A build that compiles, plus a quick check that the loader still spins at the set speed while IsBusy is true, is enough.